Several request methods in this helper class build their endpoint address in a local variable with a misleading name. Most call it `netType`, and the template search method calls it `strSN`. Both suggest something other than an address, so a reader has to stop and work out what each variable holds. Please give these endpoint-address variables one consistent name that describes what they are. This makes the request-building code easier to read and to compare across methods. Behaviour must not change: the same endpoints, headers, timeouts and payloads should be used as today.

Several methods in this class follow the same pattern. Each takes a base address from `Global.QuinNetAddress` or `Global.tobaccoNetAddress`, appends a path such as "/pc/endPoint/connecting", "/pc/material/uploadImg" or "/pc/material/uploadTemplateFile", and passes the result to `WebRequest.Create` or `HttpPostRequestHelper.HttpPostRequest`. The variable that holds this full address is named `netType` in most places and `strSN` in `GetSelectTextModel`. Neither name says "this is the request address". `netType` sounds like a network-type setting, and `strSN` reads like a serial number. That is the whole problem: the code works, but the names mislead.

I'll rename each of these locals to `url`. It is short, it is exactly what the string is, and the same name then appears in every method that builds a request. I considered a more descriptive name per method, such as an upload-image address. I don't think the extra length helps, because the path literal sits right beside the variable. The scope also stays as it is: I won't pull the base-address concatenation into a shared helper or into constants. That would be a larger refactor with its own risks, and the request here is only about readability.

The edits are purely local. In the connecting method, the image upload, the search, the two `bLabelMaster` branches and the common template upload, the variable is declared and then used one or more times. In the two branched methods it is declared without a value, assigned in each arm of the if/else, and then passed to `WebRequest.Create`. Every assignment and every use has to switch to the new name together, or the file won't compile. The compiler is a good safety net here: a missed reference fails the build rather than silently changing behaviour.

Before renaming, I need to check that none of these methods already has a local or parameter called `url` in the same or an enclosing scope. C# rejects a local that shadows another local or parameter. If one exists, the build will tell me, and I'd pick a different name in that method. I should also search the file for any other remaining `netType` or `strSN` used the same way. Renaming only some of them would leave the inconsistency half fixed. Other files are not involved, because these are method locals and not members.

Nothing about timeouts, `KeepAlive`, headers such as "ua", the multipart form data or the post dictionary changes. The string values are built from the same expressions as before, so the endpoints called are identical. The `if (bLabelMaster)` selection between the tobacco and Quin addresses keeps the same branches and paths.

A rename like this barely needs new tests. The meaningful check is that the project builds and that existing behaviour holds: each method still targets the same path under the right base address. If there are tests that intercept outgoing requests, running them should show unchanged URLs, including both branches of the `bLabelMaster` methods. Otherwise, a quick manual call to connecting, search and one template upload against a test server would confirm it.